The private-accessor setters used by the tests wrap each value in a cast to the type it already has before storing it in the hidden field. The casts add noise and mislead readers; the comment on `carInfoList` even credits the cast with letting null through. I want these setters written plainly, with field values, null handling and test behaviour exactly as they are now.

Each setter, for `AppID`, `AppUrl`, `parkerInfo`, `carInfoList`, `parkingInfoList` and `jsobj`, takes `value` already typed as the property's type. It then casts it to that same type and passes it to `m_privateObject.SetField`. A cast to a variable's own type is an identity conversion. It does no runtime check and cannot fail or change the reference, so dropping it changes nothing. The value is passed to `SetField` as before, and null is stored as null. The `carInfoList` comment says null is allowed "because the cast does not check the value", which teaches the wrong reason. The field is simply written as given, so I'll reword the comment to say that. I won't replace the casts with explicit upcasts to object either. Those would be the same kind of noise.

The `httpHelper` accessor in the related file has the same pattern. Its getter probably carries a needless cast to object, and its setter tests whether `value` is a `BaseShadow` even though the parameter type likely guarantees that. I'd simplify both to read `value.Target` directly once I've confirmed the parameter type, keeping the null branch. A test should set each property to a real value and to null through the accessor, read it back, and confirm the hidden field holds the same reference or null.